Two test classes each carry their own copy of the logic that opens a history screen on an event and waits until it shows its records and has them in the history cache. One copy is tied to personal histories and the other is generic. The wait matters because a cache save that outlives a test later breaks another test with an "Error fetching new donations" alert. There should be a single shared version of this wait that every history test uses.

Today ShowHistoryAsync builds a PersonalHistoriesViewModel and subscribes to PropertyChanged. It counts LastFetchEmpty notifications, expecting two: one from the server call and one when the records are shown. It sets SelectedEvent, waits up to ten seconds, then polls the IHistoryCache up to 200 times, 50 ms apart, until the count of cached PersonalHistoryRecord items matches Summaries. Another test class has a private generic ShownAsync over HistoriesViewModel<TResponse, TRecord, TRecords> with the same body. If the two copies drift apart, one set of tests can start leaking unawaited cache saves into later tests.

I'll move the generic ShownAsync into the shared test base as a protected static method, since it already handles any record type. That base file needs System.Collections.ObjectModel, and the old file can drop that using. ShowHistoryAsync becomes a one-line call that passes the constructed view model and the "T1" event, then casts the result back to PersonalHistoriesViewModel. I keep it rather than inlining it, so its callers stay the same. The existing history tests cover this, and they should still pass without stray cache-save alerts in later tests.